The access attributes class in the Openness block-logic code goes by the unclear name EvtaLinttributesOpns. It should be called AttributesOpns everywhere it is built, cast or filled, so the code reads clearly and the naming matches the sibling attribute classes such as ConstantAttributesOpns.

In this file, the BRIVOBEX Constant case builds an AccessOpns from an EvtaLinttributesOpns carrying true, a fresh UId and the constant kind as the scope string. The same type turns up across the Openness code. It is constructed for constants, data types and absolute addresses. It is cast from access.Attributes to read or set Scope, for example right after the ValidateScope call and in the LocalVariable, AlarmConstant and Statusword checks. It is also used through its static Fill overloads and its XML-reader constructor. The name is unclear and stands apart from the other *AttributesOpns classes.

This is a straight rename and not a wrapper or alias. Keeping both names would leave the odd one alive. So the class declaration and every use have to move together. That includes files I have not opened yet, which probably need a project-wide search. Constructor arguments and the order of GetUId calls stay as they are, so UId numbering does not shift. A test should confirm that export and import still give identical scopes and UIds.